In the SharpSky client form, the code that reads the focuser temperature into tempResult sits in three places. Each copy declares a local double, assigns Sharp.Temperature to it, and then formats it. This is noisy boilerplate. The three reads should be tidied so the intent is obvious, with no change in behaviour.

Today the temperature is read in three places: at connect, in the periodic update (guarded by !Sharp.IsMoving), and in the handler where the user wants to read the temperature for matching. Each one declares double sharpTemp, assigns Sharp.Temperature, and sets tempResult.Text = sharpTemp.ToString(). The local is used only once, so it adds lines and nothing else. I'll inline it and write Sharp.Temperature.ToString() directly. I'll keep the existing comments, including the trailing one about temperature matching.

Behaviour has to stay identical. The property is still read once per call. It is still read inside the same try, so a missing probe still throws into the existing catch, which shows "No probe" or leaves the last value on screen. The IsMoving guard doesn't change. I'm not pulling the three copies into a shared helper, because the surrounding try/catch handling differs at each site. There is no new logic, so no test is needed beyond checking that the temperature still displays and that the no-probe path still works.